Entity setters in DataAccess.Entity raise property-change notifications using names from a class called `fnw`, whose name is unclear and tells a reader nothing. The setters should use a clearly named, shared source of property-name constants instead. This keeps notifications easy to read and consistent across entities.

Each setter in this entity (Id, TimeStamp, Nome) compares the new value to the backing field, assigns it if it differs, and then calls OnPropertyChanged with a constant taken from `fnw`. The pattern is fine. The trouble is that the identifier is opaque. The other entity classes use the same holder, and one refers to it as global::DataAccess.Entity.fnw. The name-constant class is being renamed to PropertyNames, probably in the DataAccess namespace, because other call sites reference global::DataAccess.PropertyNames. I'm keeping it a shared constants class rather than switching to nameof or CallerMemberName, so the change stays mechanical and the notified strings stay identical.

This file only needs the three references swapped. Every other entity, including the fully qualified ones, must be updated at the same time, or the build breaks. A test should check that setting each property to a different value raises PropertyChanged with exactly the expected name. It should also check that setting an equal value raises nothing.